IsLargeArc on arc figures gives the wrong answer when the arc wraps past 360 degrees, when EndAngle is less than StartAngle, or when the arc runs counter-clockwise. The flag should reflect the actual swept angle in the arc's direction, so large or small arcs render correctly.

Right now IsLargeArc takes EndAngle minus StartAngle, converts it to radians, and checks whether it exceeds π. That only works when the arc is clockwise and EndAngle is above StartAngle. Take an arc from 300 to 30: the raw difference is negative, so it is reported as small even though the sweep in that direction may not be. The property also ignores IsClockwise entirely, so a counter-clockwise arc measures the complementary angle.

I will compute the sweep in the arc's direction. That is EndAngle minus StartAngle when IsClockwise is true, and the reverse otherwise. I then bring it into the range 0 to 360. C#'s % keeps the sign of the dividend, so I add 360 when the result is negative. The existing radian comparison stays as it is. At exactly 180 the arc is still not large, because the check is strictly greater than. A sweep of exactly 360 becomes 0 and counts as small, which is a case to keep in mind. Tests should cover 30→250 both clockwise and counter-clockwise, a wrapped case such as 300→30, and the 180 boundary.